When a consolidating branch generates accreditation files over a date range, a terminal with no EOD on several days is only flagged on the first of those days. The later days count as complete and get consolidated anyway. If checking the EODs throws, the error is shown but generation carries on with days that were never checked. A range that crosses a year puts every day's files in the starting year's folder. Each day should be judged and filed on its own, so that no incomplete day is sent to the mall.

In the per-day, per-terminal loop, the condition tests both `!Zread_exist_accred(day, terminal)` and `!nonGeneratedBranch.Contains(terminal)`. Once a terminal has been added on its first missing day, it drops out of the check for every later day. Those days then never get `[terminal]` appended to `notgeneratedterminalnos`. That string probably drives the FAILED note for the day in `_tNote`, so the later day looks clean and is consolidated. I want the EOD check alone to decide whether the terminal is listed for that day. `nonGeneratedBranch` keeps its de-duplication, because it reads as a range-wide list of terminals. Clearing it per day would be the other option, but I'm not sure what else reads it, so I'll only guard the `Add`.

The catch block currently calls `MessageBox.Show(ex.Message)` and falls through to the generation loop. Any day the check never reached has no FAILED row, so it would be generated as if it were fine. Returning false there stops that. The closing comment should then say an EOD-check error is also a reason for false, alongside missing settings and an empty terminal list. Callers that treat false as "nothing done" still need a look.

`DrivePath` is built once from `dtFrom`'s year. I'll recompute it inside the `foreach` from `day.ToString("yyyy")`. A range from 31 December to 1 January should then split across two folders.

For tests, I want a second terminal with no EOD on two consecutive days, and neither day should be consolidated or move forward. A cross-year range should put each day in its own year folder.